The UI manager class has picked up clutter that makes it harder to read and maintain. It has a bare `return` at the end of a void method, a variable declared on one line and assigned on the next, a loop bound copied into a throwaway local, an empty `else` block, and a cast on a value that probably already has the target type. The goal is to remove this clutter without changing any runtime behaviour, so the class is easier to read and to change later.

Several spots in the class carry code that does nothing. `upDataTipsShow` ends with a `return;` that has no effect in a void method. The item-creation loop declares `Transform tr;` and assigns it on the next line, when one initialised declaration says the same thing. `clearSeleObj` and `selectItem` copy `itemRoot.childCount` into a local `a` used only as the loop bound. The tail of the selection check has an empty `else { }` after a branch that already returns. The `Event_zhi` branch casts the result of `PanelManager.GetInstance().Load(...)` with `as GameObject`.

Each of these can go on its own terms. Reading `itemRoot.childCount` directly in the loop condition gives the same result as the cached value, because the loop bodies only toggle `Image_jihuo` with `SetActive` and never add or remove children, so the count is fixed while the loop runs. Removing the empty `else` and the trailing `return` leaves control flow unchanged. The cast needs more care. I still need to confirm that `Load` is declared to return `GameObject`. If it returns a base type, dropping `as GameObject` will not compile, and changing the cast to something else could change the null result on a type mismatch. I will drop the cast only if the declared type matches, since then it does nothing and no other code needs to change.

Nothing new is introduced. A check should show that selecting an item still clears every highlight, that the tips count still refreshes, and that the `Event_zhi` panel still loads, is cached in `allShowObj`, and receives `show`.